In the add-group wizard, reading the selected pool settings can throw a NullReferenceException for an admin group when the collection pool configuration page has not been created. The properties that report automatic pool selection, selected pools, default backup server, default pool and whether the default backup server is a pool all assume that page exists whenever the group is an admin group. They should instead return sensible values: no automatic selection, an empty pool list, or the values from the group details page. That way the wizard does not crash when the page is absent.

Right now every pool-related accessor decides its source only from IsAdminGroup. When it is true, the accessor dereferences _addCollectionPoolConfigurationPage directly. That field is probably created lazily, or only on some paths through the wizard, so it can still be null while IsAdminGroup is already true. In that case each of these getters throws. The existing comments say what plain groups should get. Automatic selection is false, and SelectedPools is an empty array rather than null. The default backup server and default pool come from _addGroupDetailsPage.

My fix is to treat a missing configuration page the same as the plain-group case. I add a null check on _addCollectionPoolConfigurationPage next to IsAdminGroup in the condition of each accessor. That keeps the current fallbacks, and the contract stays the same: callers never get null for SelectedPools, and the defaults still come from the details page. I considered creating the page eagerly instead, but that would change the wizard's construction and page flow, which is a bigger change than the crash calls for. Folding the check into IsAdminGroup itself would be wrong, because other code probably uses that property to mean the group type and not whether the page exists.

This relies on _addGroupDetailsPage never being null, which the plain-group path already assumes. Where these values are consumed still needs a look, in case an admin group with no configuration page should be rejected rather than saved with the details-page defaults. A test should build the wizard as an admin group without the configuration page. It should then check that IsPoolSelectionAutomatic is false, that SelectedPools is an empty array, and that the default server and pool values match the details page. It should also check that behaviour is unchanged once the configuration page exists.